Address books saved in the older encrypted format, which has no salt, cannot be opened: decrypting them fails, and the check for whether a stream is encrypted says such a file is not. Users upgrading with an existing protected book need it to still be recognised and read with its password.

The decrypt path reads a leading prefix to tell whether the file carries the salt marker. When it doesn't, the code falls back to the legacy key (the first 16 characters of the hash key, as Latin1 bytes) and the fixed AddressBookRijndaelIv. However, the reader is still positioned after those prefix bytes, so the following read of EncryptedSignature.Length bytes starts in the wrong place. The signature check therefore probably never matches for a legacy file. The other method, which tests a stream for the encrypted signature, rewinds to the start when the prefix isn't PrefixSalt and then simply returns false. That misclassifies every unsalted file.

I want both paths to treat the legacy layout as "the signature is at offset 0". In the decrypt path I'll seek back by prefix.Length relative to the current position. In the detection method I'll keep the rewind, skip SaltSize only in the salted branch, and let both cases reach the same signature comparison. The comparison then decides, so a plain file still comes out false. Tests should cover three cases: a legacy encrypted book is detected and decrypts with its password, a salted one still works, and an unencrypted stream is reported as not encrypted.